In the MIDI editor, an arrow note whose angle has been changed loses that angle when it is recreated. This happens when it is pasted, brought back by undo, copied, or split from a merged note. Each time it comes back pointing at 90°. Recreated arrows should keep the angle they had so the edits are not lost.

In CreationNotes_EditMidi, the branch that rebuilds an arrow note calls CreationArrowNote with a fixed 90.0f. The note data N is not consulted for the angle. Every path that recreates notes from stored data goes through that branch, so any arrow turned to another angle comes back at 90°. That covers copy/paste with X+C/X+V, undo of a delete, C and Q on merged notes. The stored data appears to carry the angle in N.NoteValue, so I pass that instead of the constant. I'm choosing this over patching each caller (paste, undo, split) separately, because the fix then covers every recreation path at once. One thing still needs a look: whether NoteValue is filled sensibly for arrows that were created and never adjusted.

For tests I set an arrow to 180° by tapping the note at (-80, 1), pressing NoteTypeBtn2 and then AddVauleBtn1 twice. In the group copy test I then assert that both the arrow and its paste read 180. The edit tests also need NotesAt to report "@angle" for arrows, so the undo-after-delete and merge C/Q cases can check for 180 as well.